This custom progress/scroll bar control in aPlayer2 is hard to read in a few places, and the noise gets in the way of maintaining it. The vertical tick handler has its name misspelled ("Verical"). The orientation checks cast the enum to int before comparing it. The position math copies the value into a throwaway local. The cursor position is rebuilt into a new Point before it is converted to client coordinates. I want these spots cleaned up so the code says plainly what it does. The bar's behaviour in both orientations must stay exactly as it is now.

The control maps `_Value` to pixels in `HorizontalPosition` and `VerticalPosition`. Each one copies `_Value` into a `double Calc`, divides by `(double)_Maximum`, and scales by `Width` or `Height`, all behind a `_Maximum > 0` guard. Both the scroll timer setup and the `Orientation` setter compare orientation by casting both sides to int. The tick handlers build `new Point(Cursor.Position.X, Cursor.Position.Y)` only to pass it to `PointToClient`. The vertical handler is named `ScrollTimer_TickVerical`. None of this is a bug, but each piece makes a reader stop and wonder whether it means something.

For the arithmetic, I'll write `(double)_Value / _Maximum * this.Width` (and `Height`) in one expression. The cast on `_Value` makes the whole chain evaluate in double, left to right: value divided by maximum, then times the dimension. That is the same order as before, so the truncating `(int)` cast sees the same result. The documented examples still hold: 30 of 120 over 200 gives 50. I keep the `_Maximum > 0` guard, so zero or a negative maximum still gives position 0. I leave the inverse calculation in `ScrollTimer_TickHorizontal` and the bottom-up measurement in the vertical handler alone, apart from the cursor call.

Comparing `_Orientation == Orientation.Horizontal` directly is equivalent to the int comparison, provided `_Orientation` is declared as `Orientation`. It probably is, since the property getter returns it and the setter assigns `value` to it, but I'll confirm the field type before relying on that. `Cursor.Position` is already a `Point`, so passing it straight to `PointToClient` gives the same result. Renaming to `ScrollTimer_TickVertical` means fixing the `+=` subscription in the timer setup. The handler is private, but I'll still search the project for any other reference to the old name, such as designer code, before renaming.

A test should pin the position mapping at the documented values for both orientations. It should also check that a zero maximum gives 0, and that setting `Orientation` to Horizontal or Vertical selects the matching rectangle, position and line delegates. Dragging should produce the same values in both directions as before.